The Inventory Items tab starts out without the columns for quantities on hand by location, to receive by supplier and to deliver by customer. Users who work with locations, or whose items track quantities to receive or to deliver, have to go and find these columns themselves, even though they are the figures such businesses rely on. The tab should show these columns from the start wherever they mean something for the business. It should leave out any column for a quantity the business does not track, so that simpler businesses do not get a row of meaningless zeros.

At present, the three per-row methods GetQtyOnHandByLocation, GetQtyToDeliverByCustomer and GetQtyToReceiveBySupplier carry only a NakedObjects.Guid attribute, not NakedObjects.Default. The class summary describes them as columns "not shown at first". Each method returns a figure for the row and a link to the matching obsolete-quantity page. On hand, for example, links to InventoryItemObsoleteQtyOnHand with the item and a Referrer. So the numbers and the links already work. The problem is only that a user has to switch the columns on.

Marking all three as Default is the obvious half of the fix, but on its own it would be worse for a business with no locations and no tracking. That business would get three extra columns that say nothing the plain on-hand, to-receive and to-deliver columns don't already say. So the tab needs to decide per business which of these columns apply. That decision belongs in GetColumns, which I override here to filter what the base class returns. I prefer this to a per-column visibility rule scattered across the three methods, because the rule compares the three columns and is easiest to read in one place.

The rules are these. The supplier column applies only if at least one InventoryItem has TrackQuantityToReceive. The customer column applies only if at least one has TrackQuantityToDeliver. The location column is hidden only when the business has no InventoryLocation at all and no item tracks either quantity. My reasoning is that the by-location figure is built from the movements, which I take to be the ones tracking counts. So once tracking is on, on hand as those movements count it can probably differ from the plain on-hand figure even without locations. The summary needs rewording to match: the columns now appear where the business has locations or tracking items, instead of "not shown at first".

To match a method to a column, I strip the "Get" prefix from nameof(...) and compare the result with each column's MergeTag. This depends on the base class deriving MergeTag from the method name minus that prefix. I still need to confirm that in NakedObjectsWithAutomaticRows before relying on it, because if it is wrong the filter silently hides nothing. GetColumns now also reads ApplicationData.Get(FileID) and enumerates the items once per call. That should be cheap next to building the rows, but it does mean the column set follows the data: turning tracking on for one item makes the column appear.

The existing tests reach the obsolete-quantity pages by constructing them directly. They should instead load the InventoryItems tab and follow its links. That checks two things at once: the columns are present by default, and their links lead to the right pages.

For a business with two locations and a supplier receipt but no delivery tracking, the tab text should include the extra figures, for the Widget example "Widget 9 0 0 12.00 108.00 9 0". Following "/inventory-item-obsolete-qty-on-hand" from the tab should then still give "Shop 6 Store 3". For a business that tracks both directions, the row should end "2 3 6". The receive and deliver pages, reached through the tab's links, should still show "Sam 6" and the customer's figure. A case with no locations and no tracking, asserting that none of the three columns appear, would pin down the hiding side, and I should add one if the suite lacks it.